The player-versus-NPC uid cutoff of 10000 is written out as a bare number in several UI spots: the city detail upper-owner checks and the pre-battle peer head icon choice. It should live in one named shared place so these checks cannot drift apart.

Right now CityDetailUI treats `Player.UpperId > 10000` as "the upper is a player" in two places. One opens the player info page from the upper button. The other is `PlayerUpperChanged`, which picks the player wording for `cityBelongInfoLabel`. PreBattleUI uses `peerUid < 10000` to decide that a peer is an NPC whose head icon comes from its name. These are one rule repeated as literals, and the comments restate the number. If the uid range ever moves, someone has to find every copy by hand.

I'll swap each literal for `Constant.PLAYER_UID_START`. That constant needs to exist in the shared `Constant` class with the value 10000, so I should check that first. I'm keeping every comparison operator exactly as it is, so behaviour shouldn't change. The checks still disagree at exactly 10000, though: CityDetailUI counts it as not a player, while PreBattleUI counts it as not an NPC. That mismatch needs a separate look. A test should confirm that uids 9999, 10000 and 10001 give the same results as before in both UIs.